The SAT import quietly loses information and sometimes fails for no clear reason. When loading an additional catalogue fails, the error is discarded: the loader returns an empty string and the caller never adds it to the message shown after import. The master-data access object in the same flow is not pointed at the connection string the processor was given, so it may read from the wrong database. Separately, deduplicating rows breaks whenever a key column holds a null value. Catalogue errors should reach the user, the master data should come from the configured database, and nulls should be handled.

Right now `ImportBooksAdicionales` builds up `Mssg` inside its `try` and returns it on the normal path. Any exception that escapes the per-book handling falls into a bare `catch` that returns `string.Empty`. The doc comment and the inline comment both say so. One case that lands there is a book named in `AditionalBooksMaster` that has no table in the data set. The caller in the bulk-import lambda throws away even the normal return value: it calls `ImportBooksAdicionales` as a plain statement right after `ImportBulk`. So the per-book errors joined with "|" never reach the user either. The invoices are already committed at that point, so a catalogue failure leaves the import partly done and nobody is told.

I'll keep the method's contract of returning text and not throwing. The comment near the call explains that a catalogue failure does not roll back the invoices, so rethrowing would not undo them anyway. Instead I'll move the `Mssg` declaration out of the `try` so the catch can still see it. The catch will take the exception and return whatever was gathered plus `ex.Message`. The errors from books that ran before the failure are then kept, not replaced. At the call site I'll append the result to the enclosing `Mssg` with `+=`. I still need to check how that outer `Mssg` is shown and whether a separator is needed, because the catch appends the exception text straight after any "|"-joined book errors. Both comments describing the empty-string behaviour need rewording.

The `CLS_gMaestraSAT_DAL` instance is created with no connection string. The import calls in this class pass `ConnectionString` along, so this instance probably falls back to some default. Setting `ConnectionString` in the object initializer is the smallest fix. I'm assuming the DAL exposes a settable `ConnectionString` property, and I should confirm that.

The dedupe helper builds a `DataTable.Select` filter from each row's values and takes `[0]` of the result. For a `DBNull` value, `ToString()` gives an empty string, so the filter becomes `col=''`. That filter does not match the null row it came from. `Select` returns an empty array and indexing it throws. Writing `IS NULL` for `DBNull.Value` makes the filter match the source row again. Non-null values keep the existing quote doubling.

Tests should cover these cases. A data set whose master lists a book with no matching table should return the exception message, not an empty string. Book-level errors followed by an outer failure should keep both. The import's final message should include the catalogue errors. Deduplicating a table with null key columns should return one row per distinct combination without throwing. A value containing an apostrophe should still match.